Duplicate detection never runs for ZM documents that have no customer, because the check gives up whenever the customer is missing. ZM documents need no customer, so their duplicates go unreported. Separately, a failure while filling in a new customer's data leaves the half-built customer object open instead of releasing it.

The duplicate lookup returns null as soon as the number is blank, the customer (podmiot) is null or the warehouse (magazyn) is null. Null means no duplicate is reported. A ZM document carries no customer, so it always fails the podmiot check, and a repeated ZM import is never caught. I want to relax only the customer condition, and only when preDokument.Type is EDocumentType.ZM. The number and warehouse conditions stay as they are. I still need to check that the comparison logic further down, for the types it actually checks, can handle a null podmiot for ZM and does not dereference it. A test should show that a ZM without a customer is found as a duplicate, while another type without a customer still returns null.

In the customer-creation path, klient is created and given an address, and then WczytajDaneKontrahenta runs. If that call throws, klient is never disposed, because disposal happens only on a failed save after it. I plan to wrap the call in a try/catch that disposes klient and rethrows. That keeps the original exception and matches the dispose-before-throw pattern used on save. A test should show that a throwing data load disposes the object and lets the exception through.